LVCodeFile equality already ignores case on paths, but its hash code does not. Two code files that differ only in path casing compare equal yet land in different hash buckets, so a HashSet keeps both. Equal objects must hash the same so that duplicates collapse.

GetHashCode on LVCodeFile mixes in base.GetHashCode(), CallType, and then ClassPath, PathInProject and CallingSequenceFilePath through plain string.GetHashCode(), which is case-sensitive. The existing test already asserts that CodeFile("/a/B.vi", "step") equals CodeFile("/A/b.VI", "step"), so Equals treats these paths without regard to case. This breaks the Equals/GetHashCode contract. My fix is to hash those three paths with StringComparer.OrdinalIgnoreCase.GetHashCode, keeping the null-to-0 handling. CallingStepId stays case-sensitive because the test shows "step" and "STEP" are not equal.

This only holds if base.GetHashCode() is also case-insensitive, and I still need to check that. The other type in this namespace that hashes SourcePath and DestinationRelativePath has the same defect, so it gets the same fix. The test should put two LVCodeFile class entries whose paths differ only in case into a HashSet and assert Assert.Single.